In ScriptSpawner, the loop over IndivScripts copies each entry into a local named `a`, and that one-letter name is used throughout the branch conditions and the AddMonoScript calls. Because of it, the per-player routing (server key, network, slowdown and attach keys, everything else) is harder to read and review than it should be. The variable should get a name that says what it holds. Behaviour must not change.

Right now the method unboxes mpnum once into `number` and then walks IndivScripts. For each entry it copies the string into a local `a`, which is declared outside the loop. It compares `a` against PlayerDatabase.ServerKey(), and then against NetworkKey(), SlowdownKey() and AttachKey(). Based on which matches, it calls AddMonoScript with the mono, network or local result and sets one of additionalSeatsManipulate, ph4_3 or button3Rot. The logic is fine. The problem is that `a` gives no hint that it is the script key being routed, so anyone reading the three branches has to work that out.

I'll rename it to `scriptKey` and keep everything else as it is. The declaration stays outside the loop, every branch condition stays in the same order, and every call and field assignment stays the same. I could drop the copy and use the loop variable `script` directly. But leaving the structure alone keeps this a pure rename that is easy to check. The variable is local to this method, so nothing outside it needs to change. No test should change behaviour. The existing checks on which Get*Result each key reaches should pass untouched.